DrawingCanvas carries leftovers that make the code harder to follow. The SelectedHandler property's change callback has a name that does not match how its callback is referred to elsewhere, and a private grouping-engine factory field looks unused. Tidy both without changing behaviour.

The SelectedHandler dependency property is registered with FrameworkPropertyMetadata pointing at OnSelectedHandlerPropertyChanged. I want the callback called SelectedHandlerChanged, so the registration has to name the new method, and the static handler itself has to be renamed to match. The signature must stay the usual (DependencyObject, DependencyPropertyChangedEventArgs) shape, or the metadata constructor will not bind to it. I also have to check for other references to the old name, such as partial classes or subclasses, because a missed one breaks the build rather than failing quietly.

Under Public properties there is a private groupingEngineFactory field sitting just above the documented factory accessor. It is probably dead, since the accessor likely builds or stores its value some other way, but I need to confirm that nothing reads or assigns the field before I delete it. A test should check that setting SelectedHandler still fires the callback and that the grouping-engine factory accessor still returns a usable instance.